A defeated enemy that goes back to its object pool instead of being destroyed cannot be hit when a later wave starts it again. The reused enemy counts as alive but shots pass through it. A pooled enemy should become fully hittable again whenever a wave reactivates it.

When an enemy dies, its Collider2D is probably disabled as part of the death sequence. With a pool set through SetPool, the object is then deactivated rather than destroyed. When a wave calls OnWaveStart on that instance again, it reaches ActivateEnemy. That method shows the hp bar and tries to start life, but nothing ever turns the collider back on, so IsAlive is true while the enemy cannot be hit. I could re-enable the collider when the enemy is released to the pool. I prefer ActivateEnemy instead, because it is the one path both fresh and recycled enemies pass through. That keeps the "alive means hittable" rule in one place.

While in OnWaveStart, I also want to fix the early-out for destroyed enemies. It tests `!gameObject`, but on a destroyed component, reading gameObject probably throws rather than returning null. Testing `!this` checks the component itself, and destroyed enemies still fire clearCallback.

The test should defeat a pooled grunt, then confirm the object still exists but is inactive. It should then restart it via OnWaveStart(null) and assert both IsAlive and that the collider is enabled.